Two comments in the DAL factory make claims about how the factory methods fail that the code doesn't reliably back up. Readers may trust them when handling errors. I want these comments gone so the factory describes only what it actually does, with no change in behaviour.

Createatt_overTimeTotal calls Assembly.Load(path).CreateInstance directly. Its comment says this means failures throw instead of returning null. That is only half true. Assembly.Load does throw if the assembly can't be loaded. But CreateInstance returns null when the named type isn't found, and the cast on a null object then yields null. So callers can still get null, and the comment would mislead anyone writing a null check. The att_leave factory goes through CreateObject, and its comment says a null result means the DAL couldn't be created. That depends on how CreateObject handles errors, which I'd have to check. It may throw, cache, or swallow exceptions.

I could rewrite both comments to be precise, or switch Createatt_overTimeTotal to CreateObject to match its neighbours. Either would mean committing to failure semantics I haven't confirmed, and the second would change behaviour. Deleting the comments is the smallest honest fix. The code itself is unchanged, so no new test is needed, and existing behaviour should stay exactly as it is.